The new-account form that totals unsettled job balances gives wrong results in several situations. When the grid is grouped, select-all and the running total ignore the rows inside the groups. A null Checked or Amount cell throws an exception. Records settled on the end date after midnight are left out of the date filter. The account's currency is taken from the currency combo even when the user has changed it after running the query. The form should total and check every visible data row, treat nulls as unchecked or zero, include the whole end day, and use the currency that was actually queried.

At present CalcSum copies UCMoneyType.Value straight into UCAccountMoneyType. It then walks UGVJobBalance.Rows, converts each row's Checked and Amount cells with Convert.ToBoolean and Convert.ToDecimal, and adds incoming amounts while subtracting outgoing ones. The select-all handler walks the same top-level Rows collection and sets Checked on each row. The query builds a SettleFlagDate BETWEEN clause from the two date editors and fetches the data through WSLayer.GetVJobBalanceByCondition.

Several problems come from these choices. When the user groups the grid by a column, the top-level Rows collection holds UltraGridGroupByRow objects rather than data rows. Indexing Cells["Checked"] on them fails, or they simply are not the rows we want, so neither totalling nor select-all reaches the real records. Convert.ToBoolean(DBNull) throws, and so does Convert.ToDecimal(DBNull), so one null cell kills the calculation. The same null check is also needed where the checked rows are collected into dsID. BETWEEN with a date-only upper bound cuts off anything stamped later than midnight on the end day, because SettleFlagDate probably carries a time. The currency problem happens because CalcSum reads the combo live: change the currency after querying, tick a row, and the account is labelled with a currency the listed amounts are not in.

For the currency I will store the value in a field, queriedMoneyTypeID, at the point where the query runs, right after the dataset returns. CalcSum will then use that field. I could lock the combo or re-query when it changes, but that is more intrusive, and the real rule is simply that the account currency follows the data on screen. For the date filter I will switch to a half-open range: SettleFlagDate >= begin AND SettleFlagDate < end.Date + 1 day. This covers the whole last day without making up a 23:59:59 bound. It is safe even if the column turns out to be date-only.

For grouped grids I will add a small recursive helper. It takes a RowsCollection and, for each row, descends into UltraGridGroupByRow.Rows when IsGroupByRow is true, otherwise it collects the row. Recursion handles nested groupings at any depth. CalcSum and both branches of the select-all handler will iterate the helper's result instead of the top-level rows. An alternative is the grid's built-in row enumerators, but a plain list keeps the behaviour obvious. It also avoids any question about whether an enumerator yields group rows. Setting cell values while looping over a materialised list also avoids changing the collection while enumerating it.

For nulls, a DBNull Checked value counts as unchecked and a DBNull Amount counts as zero. This matches how a user would read an empty cell. I still need to check whether the ID-collection routine already handles group-by rows on its own. Its existing branch structure suggests it does, but it needs a look. I will fix its Checked conversion too.

Tests should cover several cases. Grouping by one column, and then by two, should leave select-all ticking every data row and the total equal to the ungrouped total. A row with a null Amount, or with a null Checked, should not throw. A record settled on the end date at midday should be returned. Changing UCMoneyType after a query and then ticking rows should keep UCAccountMoneyType at the queried currency. Running a new query should update it.